Two loops over location collections in the personnel manager leave their loop variable untyped. Under this project's compiler settings that can give an Object variable and late-bound member access. Both loops should declare their element types so the compiler checks them, matching the other location loops in the project.

The first loop walks Loc_List and passes each element to Locations.Get_Location. The second walks Locs.Location and reads loc.Loc_ID. Neither declares a type for loc. If Option Infer is off, or the collection is weakly typed, loc becomes Object. Get_Location then gets an Object argument, and Loc_ID is resolved only at run time. That hides type mistakes and would fail to compile under Option Strict. The fix is to give each loop its element type: Long for Loc_List, since its entries are location IDs handed to Get_Location, and strucLocation for Locs.Location, the structure with Loc_ID.

I am only stating the types, not adding casts or conversions inside the loops. Neither loop changes behaviour: unknown IDs are still skipped, and the first matching location still ends the search with Exit For. I need to check that Loc_List really holds numbers that widen to Long. I also need to check that strucLocation resolves unqualified here, since other files write mod_Location.strucLocation. A test should confirm that the ID lookup still returns only the locations that resolve.